On the brokers page, the key-contact checkbox in a row's edit form stays disabled after the user closes and reopens the edit, even when another broker has become a key contact in between. Reopening the edit should re-check and lift the lock once another key contact exists. Otherwise the user cannot hand the key-contact role to someone else without reloading the page.

When I open the edit for Jo, the only key contact, #chkEditKeyContact is correctly disabled so the last key contact cannot be unchecked. The problem is what happens after that. If I close the edit by clicking the row's .mud-overlay, Max becomes a key contact, and I click #btnEditBroker again, the checkbox still shows as disabled. That suggests the disabled state is worked out once and then reused, either cached on the component or on the row's edit model, instead of being recomputed from the current broker list each time the edit opens. I still need to look at the brokers component to find exactly where that happens. The fix should recompute the lock every time the edit opens, not only refresh it after a save, because here the other broker's flag changes outside any save in this row.

The test should pin down that the lock is re-evaluated when the edit reopens. It adds Jo as a key contact and Max as not a key contact, confirms the checkbox is disabled on the first open, closes through the overlay, sets max.IsKeyContact to true, and reopens. It then asserts the checkbox is enabled. WaitForAssertion covers the asynchronous render.